The "removed you from activity" notification embeds the acting user's name and the project name directly into its HTML body. A name containing characters like <, > or & is read as markup instead of text. Recipients should see those names exactly as typed, with the message's bold project name unchanged.

Right now the notification Body is built by joining LoggedUser.Name, the localized ProjectManagementUI.Activity_RemovedYouFromActivity text, and currentProject.Name inside a hand-written <b>…</b> wrapper. The body is probably rendered as HTML, so whatever a user typed into their name or a project name goes straight into the markup. I want to HTML-encode only the two user-supplied values with HttpUtility.HtmlEncode. Encoding the whole body would also escape the intentional <b> tags. The resource string is ours, so I leave it as is. HtmlEncode returns null for null input, and concatenation handles that. I still need to confirm that System.Web is imported here for the unqualified HttpUtility call.

The encoded body is copied into `text` and probably reused for email, which should also expect HTML. That is worth checking. Title still takes currentProject.Name raw, and how it is rendered needs a separate look. The same pattern exists in the other pages that build risk, problem, milestone and time-use messages, so I want them encoded the same way. A test should use a name such as "<i>a</i> & b" and check that the body contains the entity-encoded text with the surrounding <b> intact.